The SAngler UI test classes each carry their own private copies of the same reflection and dialog helpers. These include reading a non-public field, invoking a non-public method, walking every nested control, and answering a message box with Yes or OK while recording its text. The copies have drifted apart: they use different names (Field versus Get), different binding flags, and different rules for which button to press and what text to record. I want one shared set of helpers that every test uses. Message-box handling and private-member access should then behave the same across the suite.

In this test class, Field<T> reads a field through reflection using BF. All walks every nested control recursively. The Tag handler's MessageBox branch does three things itself: it looks for a private msgbox_text field and falls back to the form's Text, it prefers a button whose text contains "Yes" or "OK" and otherwise takes the first button, and it clicks that button. Other test classes have near-copies of this code. One names the accessor Get instead of Field. Another walks only Buttons, clicks "Yes" or else the first button (never looking for OK), and records every private string field joined with "|". Fixing a dialog quirk in one place does not fix it in the others.

I'll move All, Get, Call and an AnswerYes(Form) helper into the existing SAnglerHost class. SAnglerHost already starts fmMain for the tests, so it is the natural shared home. It gets its own private BF: instance, public and non-public. AnswerYes clicks the Yes/OK/first button and returns the text it recorded, so callers that log messages keep doing so, and callers that don't can ignore the result. I'll add using static SAngler.Tests.SAnglerHost so the call sites stay short. Here, Field becomes Get, because that is the name the other files already use. One file apparently doesn't get the using static, probably because it keeps its own instance Get<T>(string) and a static import could collide or confuse. It qualifies SAnglerHost.All and SAnglerHost.AnswerYes explicitly instead.

Edge cases to keep in mind. The host's BF has to cover everything the local BF constants and inline flags did; I should check each class's BF, since the helpers now use the host's flags. In the class that joined all private strings, the recorded message list was probably not checked anywhere. If that holds, dropping the list is fine; I need to confirm that no assertion reads it. The behaviour there changes slightly: it now also accepts an OK button before falling back to the first button. One other file still declares a local Call that may overlap with the imported one, so that needs a look for ambiguity.

No new test is needed, because this is a refactor. The existing tests should still pass as before: the config dialog saves, the About text is captured, and confirmation boxes are answered.